The data project's folder is being renamed from the numbered name "009_FENROVANWinLABSData" to "FENROVAN.WinLABS.Data". The database script tests still look for the SQL files under the old folder, so they fail to open them. They should read the procedures, functions, tables and data scripts from the renamed folder.

Right now the duplicate-rule test climbs from the test assembly's folder until it finds WinLABS.sln. It then builds the path to dbo.usp_DuplicatePersonPair_FindDuplicates.sql under "009_FENROVANWinLABSData/Database/Procedures" and parses it with TSql160Parser. Once the folder is renamed, that path no longer exists and the StreamReader throws before any assertion runs. The fix is to use "FENROVAN.WinLABS.Data" as the path segment and leave the search for the solution root and the parsing untouched.

The same literal appears in the other script tests: the person/register, tournament, function, LocalAssociation table and PackageSent tests, plus the shared Scripts and DataRows helpers and the class doc comment. All of them need the same rename. I am keeping the literal in each file rather than pulling it into a shared constant, since every test builds its own path. One thing still needs a look: Scripts() returns an empty list when the directory is missing. A wrong folder name there would quietly test nothing, so the fixed path should be checked to really find files.